The request bodies that send availability updates are generic classes with one-letter names, `p` for the salon update and `q` for the associate update. At each call site, such as the availability toggle in this page and the service tests, a reader cannot tell what is being posted to manageSalon or UpdateAssociates without opening the class. One local in this page is also misspelled (`_ASoociated`). I want both body types and the locals that hold them to have descriptive names that say what they carry. Behaviour, wire fields and call order must not change.

Today the page branches on Look.Globals.USRTYPE. For a Peluquero it builds a `p<string, int, int, string>` from availabilitytemp, IDSALON, the user type and Persistents.values.Token, and passes it to _salonServices.manageSalon. Otherwise it builds a `q<string, int, string, double, double>` from availabilitytemp, IDASSOCIATED, AWSARN and the current position. If that body's token is null or empty, it builds a second `q` that keeps the availability and idAssociated but uses the session token and Look.Globals.POSITION instead. Then it calls UpdateAssociates. The doc comments on the two classes already say what they are: the manageSalon body and the updateAssociated body. The names just don't.

I'll rename the classes to SalonAvailability and AssociatedAvailability and keep their generic parameters, constructor signatures and field names (availability, idSalon, type, token, idAssociated, latitude, longitude). The fields are what probably gets serialized, so leaving them as they are keeps the payloads identical. I could also drop the generics in favour of concrete types, but that would touch serialization and the service method signatures. This task is only about readability, so I'm leaving that out. In the page I'll rename `_ASoociated` to `_associated` and `_ASoociated_http` to `_associatedWithToken`, because that second object exists only to carry the session token. The null-or-empty token fallback, the subscribe call and the HideLoading sequence stay exactly as they are.

Every reference has to move in the same change or the build breaks. That covers the class declarations and constructors, the explicit type arguments at both UpdateAssociates calls and the manageSalon call, and the tests that construct `p` and `q` directly. Other usages elsewhere in the project probably exist and still need a search before I finish. The existing tests already pin the behaviour: manageSalon stores the token "tok-salon", and UpdateAssociates returns codigo 0 with the given coordinates. Once they compile against the new names, they should pass unchanged.